The native-layout marker structs for the door record, its base, the client-handle word, the device container and its map carry opaque short names (dl, dm, dn, db, fc). Call sites that cast raw offsets, such as the door's handle at offset 320, read as unexplained. Give these types descriptive names so the interop code, the console driver and the tests explain themselves, with no change in behaviour.

At present the console driver casts the door's handle word at offset 320 to dn* and passes it to GetDeviceClient and FreeDeviceClient. Those methods read that word as a GCHandle and hand back or free the rooted zkemkeeper.CZKEMClass. Nothing in the name dn says any of this, and the same goes for dl (the 128-byte door record), dm (its base view used by WriteDoorDeviceBase and GetTableKeyInfo), db (the container whose map sits at offset 28) and fc (that map). I am renaming them to DoorDevice, DoorDeviceBase, DeviceClientRoot, DeviceContainer and DeviceMap, and giving the two least obvious ones doc comments.

The structs are empty markers, and dl keeps its Size = 128 layout, so only names change. sizeof(dl) in WriteDoorDeviceBase becomes sizeof(DoorDevice) and still comes to 128. A plain rename is better than swapping the pointers for byte* or nint, because typed pointers keep the overloads apart and stop wrong arguments from being passed. Every signature in Module1, the console program and the ContainerTests, DoorTests and RecordTests suites has to change together, or the build breaks. The existing tests already cover the behaviour: clone, write and table-key equality, device-client create and close, and map counting. They only need the new names and should pass unchanged.